When the connected device is a bootloader that needs an update itself but cannot get one, the menu entry for updating the firmware is still enabled. Users can then start a firmware update that the bootloader cannot accept. In that state the entry should be unavailable.

In the connection-state handler, I compute `_fullConnection` from the connection type and `dev.IsBootloader`, then call `showConnection`. That call probably decides whether `mi_updateFirmware` is enabled, and I still need to confirm this. Nothing in the handler looks at `dev.DevStatus`. So a device reporting `DeviceStatus.UPDATE_REQUIRED_NOT_POSSIBLE` leaves the update entry enabled whenever the connection logic would allow it. The comment on the version 3 bootloader shows how tangled the connection type already is, so I don't want to fold this status into `_fullConnection` or into `showConnection`'s arguments. That would change reconnect and other UI behaviour too.

Instead I'll clear the menu item with `&=` right after `showConnection` runs. That way the existing result is kept and can only be narrowed, never turned on. I need to check that nothing later re-enables the item. A test should pin two things: with that status the entry is disabled, and with any other status the behaviour matches what it was before.